When the contract catalog screen recalculates and adds a hotel's rows by day, each added day deletes whatever row sits at the top of the list. This can wipe out other hotels' contracts that the user has listed. An added day should only replace that hotel's own earlier row for that date. Every other row must stay listed.

Today, in the per-day loop over `detailInfo.Breakdown`, I call `contractCatalogResponseBindingSource.Remove(List[0])` before building a new `ContractCatalogResponse` and inserting it at position 0. The intent was to drop the row a previous pass had put there. But nothing checks what List[0] actually is. If the list holds rows for a different hotel, for example after listing one hotel and then recalculating a night for another, the first of those unrelated rows gets removed.

Instead of removing by position, I look up the row by identity. That means the first row with the same HotelId and `RecordSource.FRKLC` whose BeginDate equals the detail's CheckinDate. If there is none, FirstOrDefault yields null. I still need to check that BindingSource.Remove copes with a null that is not in the list. A test should list one hotel, invoke AddCatalogByDayToGrid with a night for another hotel, and expect both HotelIds, new one first.